On Android, after the on-screen keyboard closes on the keyboard page, the game is supposed to return to immersive sticky fullscreen, but it stays out of fullscreen. The call into the activity's Java method fails, so the system bars stay visible. Fullscreen should come back once the keyboard is dismissed.

When the keyboard closes, the code gets the current activity from com.unity3d.player.UnityPlayer, looks up the Java method enableImmersiveSticky with AndroidJNIHelper.GetMethodID, and calls it through AndroidJNI.CallVoidMethod. The signature it passes is "()". That is not a valid JNI method descriptor, because a descriptor has to include the return type after the parameter list. So the lookup most likely returns a null method ID or raises a NoSuchMethodError, and immersive mode is never turned back on.

The fix is to pass "()V", which describes a method with no parameters that returns void. That matches the void call made with an empty jvalue array. I could switch to activity.Call("enableImmersiveSticky") and let Unity build the signature, but the smallest change is to correct the descriptor and leave the raw JNI path as it is. I still need to check that the activity class really declares enableImmersiveSticky as a public void method with no arguments. A device test should confirm that dismissing the keyboard hides the system bars again and that no JNI exception appears in logcat.